In the obsolete GetBelreNix helper, the local DataTable is declared at the top of the method and only assigned much later, just before it is returned. Move the declaration to the point of assignment so the method is easier to read, with no change in behavior.

GetBelreNix declares dtPrinters as a System.Data.DataTable at the very top. It then builds sqlStatement and an optional parameters list depending on filterBy. After that it assigns dtPrinters from SqlHelper.GetDataTableMsSql with the Datahub connection, and returns it. Nothing touches the variable between the declaration and the assignment, so the early declaration only adds noise and an unassigned local that readers have to track. I'll declare it where it is assigned, with the type written out in full as the rest of the method does. That is a narrower tidy-up than returning the call result directly, and it keeps the named local if anyone wants it while debugging.

The method is marked Obsolete in favor of GetPrinters, so I am not going to restructure it any further. The query building, the parameters and the return value all stay exactly as they are. Callers need no changes. A test only needs to confirm that the method still returns the same table for the unfiltered case and for a filtered case.